The translation entry point on the sheet classes is misspelled "Tranlsate". The typo appears on I18nSheet, PlotContentSheet, PlotNameSheet and PlotOptionSheet, and in every place that calls them: the main pipeline, the plot tests and a doc comment. A private helper in MassFilterKorean has a similar stray letter in its name, "FilterkKoreanSingleTask". The misspelling makes the method hard to find when searching for "Translate" and looks sloppy in the public API. The method should be spelled correctly everywhere it is declared, called or mentioned. Behaviour should stay exactly the same.

Right now the driver code calls `Tranlsate()` on the I18nSheet and `Tranlsate(ELangType.CN)` or `Tranlsate(ELangType.JAP)` on each plot sheet. It does this between `CheckNeedTranslate` and `ValidateText`, and `Dump` comes after. The typo is consistent, so it compiles. That is exactly why it has survived: every declaration and every call site agree on the wrong spelling.

The fix is a plain rename to `Translate` on all four classes. There are two forms of the method. I18nSheet's takes no arguments, and the plot sheets' take an ELangType. Their signatures and bodies stay as they are. I considered keeping the old name as a forwarding alias, perhaps marked obsolete, so that old callers would still work. But these look like internal classes used by this tool and its own tests, so an alias would only keep the typo alive. A single clean rename across the project is simpler. I will still search for any other callers, such as other entry points or scripts, before assuming the set of call sites is complete.

Besides the declarations, several things need updating. The six plot calls in the CN and JAP blocks and the single I18nSheet call in the driver need the new name. So do the calls in PlotTests. The doc comment that says "Same integer-percent throttling as in Tranlsate" should match the new name, or it will point at nothing. While I am in the area, I will also fix `FilterkKoreanSingleTask` in MassFilterKorean, which is private and has one caller. Since all the code is compiled together, a missed call site shows up as a build error, not a runtime surprise. The main thing to look for is string-based references such as reflection or logs, and I do not expect any.

For testing, the existing PlotTests already call the method on PlotContentSheet and PlotNameSheet with ELangType.CN. They check the resulting KOR values, for example that names come out as "장씨", "마왕", "Bob", and that ASCII text such as "OK" passes through unchanged. Switching those tests to `Translate` and keeping the same assertions shows that the rename did not change behaviour. No new test logic is needed. The build passing, with no reference to the old name left, is the real check.